The Satış Hareketleri Dökümü report does not handle a return line of a reverse-unit-set item whose second unit has a zero conversion factor. The item is marked through FormMenu.BirimSetiTersMalzemeOzelKodlari. When such a line falls in the chosen range, the report should still open and show the row. Its second-unit quantity (MiktarBrm2) should be the line amount taken as being in that unit, as if the factor were 1, and negated the same way sale lines are. One bad unit card on the Logo side should not stop the whole report or give a wrong quantity.

For items whose special code is in BirimSetiTersMalzemeOzelKodlari, the report probably computes MiktarBrm2 by converting AMOUNT with the item's unit-line factors (CONVFACT1/CONVFACT2 on LG_001_ITMUNITA, LINENR 2). When CONVFACT1 is 0, that conversion either divides by zero or multiplies the amount away, and the SQL or the code that fills the table fails. That failure probably keeps the result form from opening. Return lines (TRCODE 3) also need the same sign handling as sales, and I need to check that the zero-factor path keeps that sign.

The cleanest fix is inside the expression that already does the reverse-unit conversion. I will replace a zero factor with 1, using a CASE or NULLIF/ISNULL form rather than filtering such rows out. That way the line still appears and its quantity is simply the amount in the second unit. I also need to make sure the negation for sales applies to this path for returns the same way, so the sign stays consistent across the branch. If the same conversion is copied into other reports or into a non-reverse branch, those probably need the same guard. I still need to look at where else CONVFACT is used as a divisor.

The test sets the reverse code to 'TERS' and inserts item SC1 with that SPECODE. It adds a unit line 2 with CONVFACT1=0 and CONVFACT2=1, plus a return STLINE dated today with AMOUNT 5 and UINFO1=2, UINFO2=1. It then limits the code range to SC1, runs simpleButtonRaporla_Click, and takes gelentablo from the last FormRaporlamaRaporGoster. The check pins down two things: the report opens with exactly one SC1 row, and that row's MiktarBrm2 is -5.0. The value confirms both the factor being read as 1 and the sign.